The train's speed controls misbehave. The first press of the slow-down button doesn't lower the speed at all. After the slider has been brought back to zero, the next speed-up press does nothing. After the station scene or the end trigger, the train is stopped but the slider keeps its old value, so the next press jumps straight back to the earlier high speed. The train also starts moving again slightly before the station scene has finished. Each press should change the speed by one step, and stopping should leave the slider and speed consistent.

Speeder probably applies num as the speed and then raises num by 0.5, so num sits one step above the current speed. Reduce subtracts 0.5 from num and passes the result to ChangeSpeed. Because num was one step ahead, that value equals the speed the train already has, so the first reduction is lost. When the slider drops below 0.05, Reduce sets num to 0 and speed to 0, so the next Speeder press applies 0 and wastes a click. I will keep the existing invariant rather than rework Speeder. Reduce should apply num - 0.5f, and the zero case should reset num to 0.5f so the next Speeder press gives 0.5 again. The doc comment has to describe this new behaviour.

The "end" path and the end of wait() call ChangeSpeed(0) but leave slide.value and num untouched. The UI then disagrees with the train, and the next press resumes at the old speed. In each of those places I will also set slide.value to 0 and num to 0.5f, the same state Reduce produces at zero. wait_2 probably deserves a look too, but the end trigger already resets the state before it starts.

The park Pause of 6.5 seconds is shorter than the 6.6 seconds that wait() runs (1 + 0.1 + 5.5), so the train moves off before the camera scene ends. I will raise the Pause to 7 and correct the comment. A test should check that after the station scene, Reduce still leaves the speed at 0 with the button enabled, and that a following Speeder press moves the train on to the end trigger. The level script can press Speeder ten times after the first task to exercise the restarted climb from a clean slider.